The DFS wrapper code has misspelled or unclear local names. In the item info reader the quantity description variable is misspelled, and elsewhere there are cryptic names like imp, sdt, chck and wdt. Rename them so the native call sites read clearly, with no change in behaviour.

In GetItemInfo the out variable for the quantity description is spelled quantityDescripton. It is filled by DfsDLLWrapper.dfsGetItemInfo and then never used, as the existing comment says. The method also builds the quantity into a temporary, newQuantity, only to assign it to item._eumQuantity on the next line. I fix the spelling to quantityDescription and assign eumQuantity.Create straight to the field. The alternative is to rename newQuantity and keep it, but it adds nothing. Both edits only touch local names and the order of statements, so the native call, its arguments and the cast to eumItem and eumUnit stay as they are.

The same cleanup runs through the related files. The time-axis reader gets names like unitName, startTimeOffset, numberOfTimeSteps and firstTimeStepIndex. I have to keep the out argument order untouched there. Existing read tests for item quantities and ids should still pass unchanged. No new test is needed beyond confirming that the build and those tests stay green.